The progress helpers in the CLI's console extensions call their ProgressTask receiver `ctx`, which reads like a progress context, not a single task. Rename it so the code matches what it holds, without changing how progress bars behave.

`Begin` and `Finish` are extension methods on `ProgressTask`, but the receiver is named `ctx`. In Spectre.Console the context object is a separate thing, `ProgressContext`, and callers probably hold one while working with tasks. So `ctx.StartTask()` or `ctx.Value(ctx.MaxValue)` invites the reader to think they operate on the context. Naming the parameter `task` says what it is. I keep the behaviour the same: `Begin` still starts the task and writes the description, and `Finish` still forces the value to `MaxValue`, writes the description and stops the task. The comment about forcing the bar full stays.

The parameter is the `this` receiver, so call sites never use its name and nothing outside these two methods needs to change. `WithStandardColumns` already uses a descriptive name, `progress`, so it stays as it is. A test has nothing new to check. The existing build and any tests for the progress output only need to keep passing.